Retrying a paid offer after an unpaid attempt grants nothing when the later payment succeeds. The main menu lookup fails while that menu is inactive. The update dialog's "确 定" button does not open the download page. All three should work.

In addPayCallback, a callback pair is stored only if payCallback has no entry for the id yet. After an unpaid try, the stale pair from the first attempt stays in place, so a retry's success and failure delegates are dropped. I want each new order to replace the pair for its id, so I'll assign by key instead of guarding an Add. The menu getter uses GetComponentInChildren on uiMain without including inactive children. A hidden UIMainMenu then comes back null and gets searched for again on every call, so I'll pass true.

In the URL dialog, the open-URL handler sits on OnClickOKFunc, yet the "确 定" button probably fires OnClickColseFunc. I'll move the handler there, but the dialog class still needs a check. Tests should cover paying after an unpaid retry of the same product, and reaching the menu while it is inactive.